This form's toolbar uses old names for the common toolbar buttons: tsbQuery, tsbSave, tsbNew, tsbInsert, tsbDelete, tsbExit. Those names no longer match the current ToolButton set that the other SVC forms use. The form needs to build and behave as before. Query must still run DoQuery, Save must still run DoSave, and the custom log button must keep working.

Right now GetButtons lists the common buttons with the tsb-prefixed names. The item-click switch maps tsbSave to DoSave and tsbQuery to DoQuery, and anything else goes to the default branch, which routes index 91 to the self-defined log button. The other forms are moving to one shared naming: Refresh for query/retrieve, Add for new, Delete, Close for exit, Save and Insert. So I'll map tsbQuery→Refresh, tsbNew→Add, tsbInsert→Insert, tsbDelete→Delete, tsbExit→Close and tsbSave→Save. I'll keep the order of the six buttons, since the toolbar order probably follows the array. The switch only dispatches Save and Refresh, so the remaining buttons keep falling through to the default branch as they do now.

Sibling forms also add a GlobalClass alias to QUADEDOR.Global.GlobalClass. This is probably to settle an ambiguity with a GlobalClass in a SOLRIFEN namespace that this file also imports. I'll add the same alias here, even though this file doesn't visibly use GlobalClass in the parts I'm touching.

The main risk is the cast from itemIndex. If the new enum values differ numerically from the old ones, or collide with 91, the dispatch breaks. That still needs a look in the ToolButton definition. A test should click Refresh and Save and check that DoQuery and DoSave run, and check that the log button still fires.